Several reports in the desktop client cannot be trusted or used from the screen. The Stock report rows carry no item id, so a row cannot be opened into that item's ledger. The stock and item-ledger screens ask for a single unnamed godown instead of all godowns. The DO report, cash sale by mobile, stock summary and party sauda pending reports open without asking for their filters. I want these fixed, and I want the report endpoints pinned down by tests: stock, item ledger, stock issue, the registers and pending sauda, each run against a small, known set of trades.

The stock endpoint builds each output row from Godown, GodownId, the four item groups, TaxCategory, Name, Variant and the quantity and weight columns. ItemId is not among them. A client row therefore has nothing to pass to the item ledger. On the client, the "Stock" case calls LoadReportStock with an empty godown argument, and "ItemLedger" calls LoadReportItemLedgerDetail with "" as well. Neither asks for every godown, so what they return probably depends on how the server reads an empty godown. I want both to send "*". The server projection also needs ItemId.

The item ledger rows are then given inward, outward and closing columns on the client. I can fill those from the signed Qty of each move. A row with no VoucherId is the opening balance, so it counts only toward the running closing and not toward inward or outward. Doing this on the client avoids a new server field, and the server's signed Qty stays the single source. The reports that take neither a ledger nor an item (DO Report, Cash Sale By Mobile, Stock Summary) need their own filter dialogs before they load. Party Sauda Pending needs the ledger picker, the same way the item reports already open ChangeItem_Click.

The larger part of the work is the test class. I want one helper that makes a realistic but small trade and returns the ids. It creates a party, a supplier and a cash ledger, a sales ledger, a tax category and a stock-maintained item "Wheat" bought 10 at 80 under reference "PB-" plus the suffix. It then records a cash sale of 3 at 100 with a mobile number, a 300 receipt into cash, and a second sale of a non-stock "Packing" item carrying TPer 1 and TAmt 1. A second helper adds FromDate 20220401, ToDate 20230331 and Mode Business to the request headers. The suffix keeps names unique, so each assertion can pick its own rows from a shared database.

For stock, the row for Wheat across all godowns should carry the item's id, inward 10, outward 3 and closing 7. The item ledger for that id should list exactly the moves 10 and -3, in purchase-then-sale order and bound to those voucher ids. Because the test requires exactly those two entries, it also fixes that a fresh item has no opening row here. The stock issue report should show the party against a quantity of 3.

For the registers, the receipt should appear in the cashier report with Cash as the debit account and amount 300. Looking up the mobile number should return only the cash sale. Dispatch should list the sale with its item, and TcsSale should list the TCS sale for the party. The supplier must not appear in TcsPur, since the purchase had no TCS. The DO report filtered by the supplier as mill, with an empty branch, should show quantity 10. Supplier bill due should carry the PB reference, and the detail receipt should name the party as MOP under the "Receipt" series. Some of these endpoints take plain dictionaries rather than the date headers, and I pass them that way.

For sauda, I post a voucher that ties the supplier and the party over 50 units. PendingSaudaBrandWise should then show Purchase 50 and Sale -50 for it. PurSaleFromSauda with type Sale should return it. PendingSaudaDetail for the party should name the supplier as the opposite ledger, and OrderPS type S should list it with the party as the sale ledger. That matches the client's Sauda columns, which I am changing to show the sauda number, the opposite party and the brand.